In the Hall of Fame 3D controller, the loop that places won-tournament cups uses unclear local names. `currentia` stands for a won-tournament entry, and `investigateCup` is the cup component being placed. Neither name says what the variable holds, so the loop is harder to read and review than it should be. The same problem shows up in the leaderboard code, with names like `splayer` and `selfIteIm`. I want these renamed to plain, descriptive names, and the behaviour must not change at all. This is a readability cleanup only.

The controller iterates over `Game.DetailedProfile.PvpTournaments.WonTournaments` as key/value pairs. The key is a tournament ID and the value is a tier number. For each entry it looks up the tournament parameters and then the tier parameter, and it logs an error and skips the entry if either is missing. It then finds the cup resource, takes its `HallCup3d` component, and decides whether to add it to `_newCups` by comparing the entry against `Game.Settings.ShownCups`. It adds the cup to `_cups`, parents it under the current placeholder, updates the min/max X bounds, and calls `Init`. The loop variable is `currentia` and the component local is `investigateCup`. Neither name describes its content, and it is unclear what either was meant to say. Anyone reading the `ShownCups` comparison has to work out that `currentia.Value` is a tier before the logic makes sense.

I'll rename the loop variable to `wonTournament`, since each element is one won tournament with its tier. I'll rename the component local to `cup`, which matches the `_cups` and `_newCups` collections it goes into. I considered something longer like `wonTournamentEntry` or `hallCup`. The short names read well in the many places they appear, though: the log formats, the `ShownCups` lookup and write, the transform calls, and the bound checks. Inside a loop this size they are not ambiguous.

Every use has to move together, and the risk is that a mechanical rename leaves one behind. The log calls need care because their format arguments are positional. The tier message puts `{1}` before `{0}`, and I must keep the order of `wonTournament.Key, wonTournament.Value` exactly as it is so the tier and ID still land in the right slots. The `ShownCups` check must stay the same. It first uses `TryGetValue` on the key into `shownTier`, then compares the value with `!=`. The write of the shown tier still happens before any animation, as the existing comment explains. The bound logic still uses a strict `>` for the max and a strict `<` for the min in an if/else-if. I'm not touching that structure, including the case the comment already describes where a cup matching neither branch leaves the bounds unchanged.

The leaderboard code has the same kind of naming problem. In the GameLogic class, the result of finding the player's own row in `_items` is called `splayer`. In the UI code, the result of `GetSelfInList` is `selfIteIm`. Both are the player's own `Top100PlayerItem`, so `selfItem` fits both and matches the existing `selfPlace` and `GetSelfInList` naming. In the UI code the null branch creates an item with `CreatePlayerItem` and calls `UpdateRatingChange` with `PrevPlayerPlace` and `selfPlace`. That branch must reference the renamed variable throughout, as must the `_playerElement.UpdateData` call. In GameLogic, both the null check that triggers `ClientInterpolation` and the later `PrevPlayerPlace = ...PrevPlace` branch use it.

All of these are locals, so nothing outside their methods can depend on the names. No serialized fields or public members are involved, and Unity inspector data is unaffected. A compile is the main check, because a missed reference would fail to build and could not silently change behaviour. The exception is a leftover name that happens to match some other symbol in scope, and I should confirm that `cup` and `selfItem` don't shadow a field. If other files carry similar names, those probably need a look too.

For tests, behaviour should be identical. A Hall of Fame check should confirm that a profile with a new tier adds the cup to `_newCups` and records the tier in `ShownCups`, and that an unchanged tier does not. Placement should stop at `_cupsPlaceHolder.Count`. For the leaderboard, a player absent from the list should still get a created item with its rating change computed.